In the Map Asset Combine tool's entry point, the local logger is named `Log`, with a capital letter. That breaks the C# convention that local variables are camelCase, and it looks like a type or static member at every use site. This is confusing next to calls such as `LogFactory.CreateUniversalLog`. The logger should follow the usual local naming so the code is easier to read and matches the rest of the codebase. The tool's behaviour, exit codes and log output must not change.

The main routine creates an `IUniversalLog` through `LogFactory.CreateUniversalLog("Map Asset Combine")` and stores it in a local called `Log`. That local is then passed to `LogFactory.CreateUniversalLogFile`, used for the usage message when help is asked for or the config option is missing, handed to the `ProfileContext` constructor, passed into `AssetCombineProcessor.Process`, and used in the catch block to report unhandled exceptions via `ToolExceptionCtx`. The PascalCase name reads like a class or property, which is misleading right after the static `LogFactory` calls. It also makes a clash with a member or type named `Log` easy to miss.

I'll rename the local to `log` and update every reference in the method. There are no new abstractions and no move to a field: the logger lives only for this method's run, so a local is correct, and a static field would change lifetime and initialization order for no gain. I have to make sure no reference is left behind. Any leftover `Log.` use would either fail to compile or, worse, silently bind to some other `Log` symbol if one exists in scope. That is worth checking across the whole method, including parts of the body I won't otherwise touch.

Nothing else should need to change, since the name is local to the method. A test only needs to confirm unchanged behaviour. A run with no config option should still print the usage text and return `Constants.Exit_Failure`. A normal run should still produce the same log file and console output under the same log name.